The pilot-selection test checks that rolling and picking a pilot works and that difficulty shows on the run's banner. It never checks that the chosen pilot actually shapes the run. Nothing confirms that her talents (her own plus the two random ones offered) appear on the banner. Nothing confirms that her Investor talent adds its coins to the starting purse, or that she greets the run with one of her own lines when it starts. The test should cover all three, so that a pilot who silently doesn't carry into the run gets caught.

Right now the test runs the pilot-selection clicks and then appends the shared startToTheBounty sequence. So the first screen captured after the run begins is the banner, at screens[6]. The greeting monologue only appears briefly as the run starts, and with the current sequence nothing takes a "show" at that moment, so it can't be asserted.

I'll spell out the start step inline: click Start, wait, then show. After that I reuse startToTheBounty with its first two steps skipped. Those two are probably the start click and its wait, which I need to confirm so nothing is clicked twice. I prefer this to editing startToTheBounty itself, because other tests share it and don't want an extra screen. The extra "show" shifts every later index by one. The existing banner assertions on HP 22/30, advance level 2 and "Trader - Cora" therefore move from screens[6] to screens[7], and the new monologue checks go on screens[6].

On the banner I'll count the talent-slot button lines and expect exactly three: her own talent and the two random ones. For coins I only assert at least 17, meaning the 12 a run starts with plus Investor's 5. One of the random talents could add more, so an exact figure would be flaky. For the greeting I check that the pilot name reads Cora. The line itself may be either of her two greetings, so I accept either ending and pass the actual text as the failure message so a mismatch is readable. The Line helper pulls the whole matching line from the dumped screen, and the coin value is split out of it.